The board-time update code is hard to read. The worker method that pushes the current time to the selected boards is named `updateTime_`, and a send loop stores the result of `SendCmd.Action` in a variable it never reads. I want clearer names and no dead variables, with behaviour unchanged, so the code is easier to maintain.

The button handler resets and shows the progress bar and disables `btnOK`, then starts a background thread on `updateTime_`, which loops over `SelectedAddresses`. The trailing underscore and lowercase start don't match the PascalCase method names used elsewhere, such as `UpdateProgress`, and the name doesn't say what is being updated. I'll rename it to `UpdateBoardsTime` and update the `ThreadStart` target that refers to it. It is private, so that handler should be the only caller, though a quick search would confirm it.

In the later per-row send loop, `byte[] backdata = SendCmd.Action(...)` assigns a reply that nothing reads. I could start checking the reply, but that would change behaviour, and this is meant to be a cleanup. So I'll just call `SendCmd.Action` and drop the local. The call still runs and the progress invoke still follows it. Nothing here needs a new test. A manual run of the time update on a board or two should show identical progress and results.